The encounter search over an elliptic transfer always scans a full revolution of the transfer orbit. Callers cannot ask it to look only a shorter way ahead. A caller that cares only about the near future gets encounters it does not want and spends work scanning past its horizon.

Right now the search in EncounterSearch takes the transfer, the target, the shared parent, the burn time and an optional hintTTransfer. It returns null for non-elliptic transfers and for a period it cannot use. After that it refines around the hint and scans one revolution. I want an optional maxLookahead parameter, defaulting to null, so existing callers behave the same. When the value is positive, I clamp period to the smaller of the two. Everything downstream already treats period as the search span, so it honours the limit without touching the scan itself. Only a positive value clamps. Null, zero, negative values and NaN all fail the pattern, so they leave the full revolution in place.

The clamp runs after the period check, so a bad period is still rejected first. The hint logic keys on period, so a hint beyond the lookahead probably gets ignored, which is what I want. Callers that need the limit still need a look to pass it. Tests should cover three things: a lookahead shorter than the time to a known encounter returns null, a lookahead longer than the period matches the default, and a non-positive lookahead has no effect.